The chart code refers to the chart settings object through a local variable named `r1`. It does this everywhere: in the chart rendering routine, in the grid and trend drawing helper, in the axis label updater, and in the setup code that fills the chart controls from the saved settings. The name says nothing about what it holds, and it makes this drawing and layout code harder to read and review. Give the variable and parameter a descriptive name throughout. Drawing, axis labels and control initialization must behave exactly as they do now.

Right now the chart-building method pulls `p.MyChartInfor` into a local called `r1`. It then uses that local for everything about the time window and sampling: `GetStartTime(now)`, `GetChartTime()`, and `SamplingTime`, clamped with `Math.Max(1, ...)` and multiplied by `TimeSpan.TicksPerMinute`. It passes the same object into `DrawChart`, whose parameter is also named `r1`. Inside `DrawChart` it drives the dotted grid loops (`XAxisGrids`, `YAxisGrids`), the rotation that draws the selected channel last (`GraphChanelSelectedIndex`), and the pen width. `UpdateAxisLabels` again declares its own `r1` for the left-axis selection, the `YAxisDisplay`/`XAxisDisplay` checks and the label spacing. The initialization routine in the other file uses the same pattern to fill the mode combos, int item lists and date pickers.

Nothing here is broken in behavior. The need is readability. `r1` reads like a leftover temporary and gives no hint that it is the `ChartInfor`. In these methods almost every line touches it, so a meaningful name pays off immediately. I'll call it `chart`. It matches the type, it is short enough for the dense arithmetic lines, and it doesn't collide with anything already in these scopes. `g` is the Graphics or the foreach variable, `p` is the system parameter, and `lines`, `left` and `right` are taken.

The code does suggest an alternative: drop the local and write `p.MyChartInfor` inline, or turn it into a field. Inlining would make the grid and label expressions much longer. A field would change lifetime semantics, because each method currently snapshots the settings object at entry. I want to keep that snapshot-at-entry behavior exactly, so a plain rename of each local and the `DrawChart` parameter is the smallest faithful change.

The edge cases are purely about correctness of the rename. Every occurrence must move together, or the code won't compile, which is the good case. A missed reference in a different scope is the risk: if some other `r1` existed in scope, the code could silently bind to it. I'll search each method body for any leftover `r1` after the rename. I'll also check that `chart` doesn't shadow a field or control named `chart` in the form class. If it did, references would still resolve to the local, but it would be confusing, and that still needs a look. The integer divisions by `XAxisGrids` are only as guarded as before; `Math.Max(1, ...)` protects the width computation and not the others. The rename doesn't touch any of that.

The same rename has to happen in the initialization method in the other file, the one that fills `comboBoxChartMode`, `comboBoxAxisDisplay`, the `SetIntItems` calls and the date pickers, and later writes `XAxisGrids` back from `comboBoxXaxisGrids`. That keeps the naming consistent across the form. The `DrawChart` signature changes only in parameter name, so callers are unaffected, and I expect the only caller is in this file.

For testing there's no new behavior to pin down. A build plus a quick visual check is the right verification: run the chart in each mode and confirm grids, the front-most selected channel, pen width, and left, right and X axis labels look identical. If there are any rendering or settings round-trip tests, they should pass unchanged.